Under Mono, the Import Items form's grid misbehaves. The initial clearing of rows in the constructor does not leave the grid's current cell in a proper state. After inserting an item, advancing to the next row fails because the grid does not yet know about the inserted row. Import should behave the same as on .NET.

Right now the constructor binds dgImport to ItemList and calls ClearRows straight away. Mono's DataGrid will not move a current cell before it has its window handle, so any current-row setup done by ClearRows at that point is lost. Moving the call into ImportItemsForm_Load, next to ScaleMinimumSize, runs it once the grid's window exists. I'd rather do that than force handle creation in the constructor, because Load is the natural place and it still runs before the user sees the form.

The insert path has a related problem. After ItemList.Insert at CurrentRowIndex, the code does CurrentRowIndex++. Mono's DataGrid only moves the current cell among rows it has been told about, and the list apparently gives it no change notification. So I call Refresh on the CurrencyManager from dgImport.BindingContext[ItemList] before incrementing. A test should check that the grid starts at a clean first row, and that after several inserts the current row ends up just past the last inserted item.